The student pages in the Solmedex.Student code carry naming clutter. Some locals hold a string only to pass it straight on. Some variable names mislead: one page variable is named after a cultural package, though it holds the free exam page. Others are terse, such as `free`. I want these pages tidied for readability across the student screens, with no change in behaviour, messages or navigation.

In the free exam list page, the offline branch puts "اینترنت شما قطع است" into a local `Message` only to pass it once to `ShortTime`. The sibling pages do the same under other names (`msg`, `message`, `mess`, `t`). I'll pass the literal straight in everywhere so the pattern reads the same on each page. I considered a shared constant for the repeated Persian text, but that would add a new name across files for a simple cleanup, so I'm keeping it inline. In the department/term handler, `free` holds the result of `SelectAllFreeExamsAsync`, and `freeExams` says more clearly that it is a list feeding `ExamsListView.ItemsSource` and the `FooterIsVisible` count check. In the item-tapped handler, `_NewCulturalPackagePage` is a `FreeExamPage`, and the name probably came from copying another page. I'll rename it `_NewFreeExamPage` so readers don't look for a cultural package.

Every rename is local to its method. Nothing public or XAML-bound changes, and the `BindingContext = e.Item as FreeExams` assignment and the `PushAsync` call stay the same. Other pages get matching renames, such as `apiStudent`, `api` and `regSettings`. The check is that the build compiles and the pages behave as before: the offline toast, an empty-footer state when the list is empty, and navigation to the exam page on tap.